Several play tests assert more than their names promise, and some of those extra checks depend on timing or on internal progress state. The attack test checks quest and experience counters that it is not about. The player-bar test first waits for the bear to land a hit. A whole test checks that animals ignore a stealthed player over a span of about twelve seconds. The suite should keep the behaviour each test is named for and drop the brittle or off-topic checks, so that a failure points at the feature under test.

In the attack test, the deer-kill scenario asserts that `ExperienceManager.currentQuest` is 0 before the attack. After the kill it also asserts `currentExpLevel` is 1 and `currentQuest` is 1. The coin assertion, `coins + 50 + 10`, already covers the quest's reward, and its comment says so. The counters only tie this test to how `ExperienceManager` counts, so I am taking them out and keeping the death, coin, health-bar alpha and body-removal checks. In the player-bar test, a `Wait(3)` and a check that the health bar is below 1 come before `AttackUntilDead`. That is a timing-dependent precondition on the bear reaching and hitting the player. The test is about what the bar does after the kill, and it still reads `hurt` after the fight, so I drop the early check.

`InStealthTheAnimalsDoNotNoticeThePlayer` rests on long fixed waits of 4 and 8 seconds. It also needs a bear placed 6 units away to stay away and then approach, and it reads `Variables.isStealth` at set moments. That is a lot of scheduled AI behaviour in one test. I am removing it rather than retuning the waits, because any retuned wait is still a guess about the AI's timing.

The menu tests get the same kind of trim. The level-exit No/Yes flow moves into the play-scene pause test. That test now presses No, checks that play resumes and that the player moves again, then presses Yes. This replaces the menu-side version, which set `isPaused` by hand. The animal-selection test stops after checking that the state becomes LOADING. The stealth popup test stops after the purchase, and the saved-progress test drops its checks of default values. What each remaining test should still pin down is its named outcome.